The Windows project layer no longer builds against the updated core project and objects libraries. Several methods it calls now take extra arguments, one enum member and some helpers are named differently, and a nullable property is now a plain value. The Windows code must compile again and keep behaving as before. This matters most for object-relation editing: cancel clearing, part-table lookup, and new-record value setting. No user-visible change is intended.

In this editor file three calls break against the updated API. When the user cancels, the code clears every non-filter field in each relation group with `clientDataObject.SetEmptyValues(..., activeRow)`. `clientPart.GetInternalTablesUsedInObjectRelation(objectRelationInfo, Row)` finds the internal tables that back a relation. `CNewRecordObjectRelationValuesSetter.Create(editorPartForm, DataObject, objectRelationInfo)` attaches the setter to the part form. All three now need more arguments. I will supply them explicitly rather than add local overloads or wrappers. That keeps the Windows layer a thin caller, and each call site states the choice. For the table lookup I pass `DataViewRowState.CurrentRows` and `true`. Current rows are probably what the old two-argument form looked at, and the deleted-table code elsewhere passes an explicit row-state mask plus `true` as well. For `SetEmptyValues` I pass `false, true`, and for the setter `false`. What those flags control is not clear from their position, so I still need to check the new signatures and confirm these values match the earlier defaults. Otherwise cancel might clear differently, or new records might pick up relation values in another way.

The other files in this layer need the same kind of update. `CCompareOperator.Equals` becomes `Equal` in the batch-rights choosers. `SetReportInfo` is called through `CProjectInfoHelper`. `ReadOnly` no longer needs `.Value`. The help lookup uses `TryToGetByID`. Tests should confirm that cancel still keeps the selection-filter values and clears the rest. They should also confirm that editing a relation on a part table still finds its internal tables.